When a user cancels dependency package resolution, the cancellation is logged as an error, raised through the dependency error event, and replaced by the fallback result instead of reaching the caller. Cancellation should propagate normally, so callers stop cleanly and no spurious error gets reported.

The public method in DependencyPackages wraps GetDependencyPackagesNeedToInstallAsyncInternal in a try block with a catch-all on Exception. That handler logs through logger.LogError, invokes OnGetDependencyPackagesError, and then falls back to some default rather than throwing. When the cancellationToken fires, the resulting OperationCanceledException (and TaskCanceledException, which derives from it) lands in that same handler. So a deliberate cancel looks like a failure and gets swallowed.

I'll add an exception filter on the existing catch so that OperationCanceledException is excluded and simply propagates. A filter is better than catching and rethrowing: the stack stays intact, and the logging and event code stays as it is. I'll also update the comment above the try so it no longer says every failure is caught. Callers that await this method probably need a look, since they may now see the cancellation exception. A test should cancel the token partway through and check three things: the call throws OperationCanceledException, the error event is not raised, and nothing is logged. A second test should confirm that ordinary exceptions still take the fallback path.